The root list in the application settings navigation has a header text but no icon, so it looks unlike the other navigation lists that carry their domain type's image. The application settings navigation root should show the ApplicationSetting image next to its plural heading, for visual consistency.

The navigation-building method creates a root NorrorelNavigationItemList from BestmixDomainType.ApplicationSetting.TranslateTokenPlural only. It then adds child NorrorelNavigationItems such as General and Base Units, each with its own image, so the children have icons while the group header has none. The list type probably also takes an image argument now, since the security role edit view model's folder navigation list is being given BestmixDomainType.Folder.Image the same way. I still need to look at whether a title-only overload remains.

The fix is to pass BestmixDomainType.ApplicationSetting.Image alongside the plural token. I am not choosing a generic settings icon from NorrorelImage, because the domain type already defines an image. That keeps the header in step with how the domain type appears elsewhere. Other call sites that build a NorrorelNavigationItemList should get the same treatment. A test should check that the root list carries the ApplicationSetting image and that its child items and their order stay the same.